The end of the ESW receiver's measurement step copies `parameters` into a local variable `w` that adds nothing. The name hides that the data point goes into the caller's wrapper in place. The local should go so the code reads plainly, with behaviour unchanged.

At present the method rounds `nLevel` and then assigns `parameters` to a local `DeviceDescriptionWrapper w`. It calls `w.AddDataPoint` with the Start frequency, read through `Utils.ReadParameterValue` and converted with `StringToDouble`, and passes `w.WrappedElement` to `MeasurementDataSendAsync`. Because `w` is probably just a second reference to the same wrapper, its one-letter name makes a reader wonder whether a copy is being made. The nearby comment already says the point is added to the caller's wrapper in place, so the alias works against it.

I'll drop `w` and call `AddDataPoint` and `WrappedElement` on `parameters` directly. I'm not adding a better-named local, because the parameter name already says what it is. This only holds if `DeviceDescriptionWrapper` is a reference type, which I should check. If it were a struct, the mutation would land in a copy before and would now land in `parameters`. No callers need changes. A test should confirm the caller's wrapper holds the new (Start, rounded level) point and that the event carries that same `WrappedElement`.